The host that builds the game for tests leaves out several pieces that a map's combat needs. GameState_Level_In has no skip button, flight paths, intro camera or showcase. The 3D UI has no action lights. The Voice has no audio source. The 2D UI has no combat HUD. Each test that enters a level has to patch these in by hand with reflection and fill helpers, and that setup grows with every new test. The host should build these parts itself, so a level can start from the host alone and the tests can drop their manual setup.

The host already wires the game states, their menus and the run-end state's parts. It also builds the 3D UI with its combat camera and the 2D UI with its primary nav bar and control sets. It adds the Voice prefab to the local objects as a bare game object. Anything past that is left to the map test's BuildLevelForTheMap. That method adds a UISelectableGroup and a skip selectable to GameState_Level_In and fills its fields and its m_introCameras. It fills the showcase's continue hint, gives UI3D a LightGroup for m_actionLights and gives Voice an AudioSource. It also builds a CombatHUD on a deactivated object, fills it, and gives the floating health bar's m_barPanel a UIPanel. All of this is test-local scaffolding for objects the host should own.

I want these parts built in the host, next to the code for the parts of similar objects. For GameState_Level_In I'll add a step after RunEndStateParts. It puts a UISelectableGroup on the state, makes its default a Skip button and points m_skipObject at that button's transform. It sets every FlightPath field, found by reflection, to a fresh ScriptableObject instance. It sets the intro cameras' wormholeNormal to a blank AnimatedCamera prefab. The showcase comes from the child of m_showcaseMenu, gets a UIPanel, and has its children and its continue hint's children owned. That step depends on StateMenus having already set m_showcaseMenu, so it has to run after StateMenus. The 2D UI gets its m_combatHud from a CombatHUD child. That HUD's m_floatingHealthBarPrefab is a FloatingHealthBar prefab whose bar panel gets a UIPanel. The 3D UI gets its ActionLights child, and the Voice prefab gets an AudioSource beside it.

I prefer the host's own helpers (Child, Prefab, OwnChildren, EditorDefaults, Set) over carrying the test's Fill calls across. The test filled whole objects to a fixed depth. That hides which fields matter and couples to the fill helper. Naming the specific fields makes the built scene explicit and matches how the rest of the host reads. For Voice, I'm only adding the AudioSource and not setting m_audioSource as the test did. I still need to check that Voice picks the source up from its own object, probably in Awake. If it doesn't, I have to set the field too.

There are a few edge cases. The intro camera data is read from m_introCameras and then modified. That only sticks if IntroCamData is a class, not a struct. The test filled the returned value in place, which suggests it is a class, but I'll confirm. The test deactivated the HUD object while it added and filled the CombatHUD, probably to keep Awake or OnEnable from running on empty fields. I need to check whether a CombatHUD created through Child on an active UI2D runs anything on creation that needs the prefab field set first. If the level-in state is ever missing from the states, First() throws. Here that is the right failure, since the host is meant to build it.

Once the host provides these parts, the map test should stop building them. Its BuildLevelForTheMap keeps the level singletons, the player and spawn, the lighting, the health stat card and the day scene. Its comment should then describe only what remains beyond the card table and the first scene. The Hidden binding flags may still be needed elsewhere in the test, so I'll leave them.

A test should pin down that a map's combat still starts with the trimmed BuildLevelForTheMap, entering GameState_Level_In and reaching combat. It should also check that the host's game has, on GameState_Level_In, a non-null m_skipObject, m_uiShowcase and FlightPath fields. It should check that UI3D's m_actionLights, UI2D's m_combatHud and its floating health bar prefab, and an AudioSource on the Voice are present.